The Android project no longer builds cleanly against the current core libraries. Its bootstrapper still imports operation, page, time and AMS namespaces that it does not use, and some of them probably no longer exist. The Android app should build and start again.

The bootstrapper in EvmeTo.Droid.Bootstrapping imports EvmeTo.Core.Common.Operations, EvmeTo.Core.Operations, the Authentication and Information page namespaces, EvmeTo.Common.Time, EvmeTo.Core.AMS and EvmeTo.Droid.Operations. Nothing in the file's body appears to need them any more. Its remaining work is Autofac setup, platform services, custom renderers and managers. Any of these namespaces that has been moved or emptied becomes a compile error, and the rest are just noise. I would rather drop the imports than keep empty namespaces alive elsewhere only so these usings resolve. Before I remove each one, I still need to check that no type from it is used further down the file.

The same pass brings the Android head in line with the core. The custom renderers and the radio button effect now register themselves with assembly-level ExportRenderer and ExportEffect attributes. The scanner uses the renamed LightMode members (AimerOn, IlluminatorOn, On) and reports NFC tags as ScannerBarcodeType.RFID. A sound service and the partial ToastService are added.

Tests should check three things: the Android project compiles, the app gets through bootstrapping, and the Switch, Picker, ExtendedButton and BorderedEntry controls still render with their custom renderers.